The print-document launchers for contributions by event (the standard, consolidated and single variants) depend on the TrlCoreExtension namespace for a typed GetContext helper on the sender. That dependency is being dropped across the desktop project. These launchers should obtain a TrlCore_Context without it, so the project builds and behaves exactly as before.

Each static Launch(sender, eventargs) in this file gets its TrlCore_Context by calling sender.GetContext(). That extension comes from TrlCoreExtension, which hands back the typed context directly. Other launchers in the project use a generic GetContext<TrlCore_Context>() form of the same helper. Once the TrlCoreExtension using goes away, the only GetContext left probably returns a base context type. So assigning its result straight to a TrlCore_Context will no longer compile. I could keep a thin project-local typed wrapper, but the other files in this sweep settle on an explicit cast, (TrlCore_Context)sender.GetContext(). I'll do the same so every launcher reads the same way.

All three Launch methods, for ByEvent, ByEvent_Consolidated and ByEvent_One, need the cast. I also drop the unused using. If the sender's context isn't really a TrlCore_Context, the cast throws InvalidCastException. What the old helper did in that case is something I'd still need to check. A test should launch each variant from a real desk form and confirm the correct context reaches the document's constructor.